The sprite unlock script uses a misspelled private flag, `locck`, to mark that a locked sprite was tapped and the buy panel should open. It makes the code harder to read and search. It should be renamed to a clear, correctly spelled name, with no change in behaviour.

In this class the button handler checks whether `imagelock[spritenumber]` is active. If it is, it sets `locck`; otherwise it sets `yes_You_Can_load` and clears `locck`. On the next frame, `Update` sees `locck`, hides `smile`, shows `Buy_Panel`, fills `starNeed_Text` with the star requirement and then clears the flag. The name is simply a typo, and it sits next to other clean-up renames in the same project, so I rename it to `locked`.

The field is private and not serialized, so no inspector values or other scripts should depend on it. Even so, I will search the project to make sure nothing else touches it. Every read and write has to change together: the declaration, the check and reset in `Update`, and both assignments in the handler. I leave the logic and the `== true` comparison exactly as they are. A quick test is to tap a locked sprite and check that the buy panel appears, then tap an unlocked one and check that the level loads.